Session lookup in Form1 is spread across several helpers that each work differently: ones that read the OCR'd sessions panel, ones that search by title, one that lists the sessions at a track, and one that loads them lazily for the picker dialog. Because of this, the same search can return different results depending on where it is started from. All of these paths should share one consistent session-finding behaviour, so that the auto-match, the picker's first list and the picker's "load more" agree with each other.

Right now this part of Form1 uses a mix of entry points. The auto-match path calls ocr.GetActiveSession on the captured panel, then DeltaComputer.FindMatchingSessions(searchTitle). The picker path calls a local ListSessions(titleHint) for its initial list and hands frmPickSession a SessionLoader lambda wrapping LoadSessionsWithImage(titleHint). Each of these probably has its own idea of which folder it scans and how it ranks results. I want them all to go through a single sessionFinder instance, and I want the panel parsing to live in a reader that takes the OCR engine.

For the panel, the call becomes LoadedSessionsReader.Read(sessionsPanel, ocr). It still runs inside the Using block, so the panel is not disposed before the read finishes. The existing IsActive filter and the rule that zero or several active rows give nothing stay the same. The title search becomes sessionFinder.Find(searchTitle). The check that rejects an empty result or a first match with no crossings stays, and so does the tie rule. For the picker, the first list comes from sessionFinder.FindAtTrack(titleHint, frmPickSession.FirstBatch), so the dialog decides how many rows it opens with. The loader becomes AddressOf sessionFinder.Search instead of a closure over titleHint. That means Search's signature has to match the SessionLoader delegate, which I still need to confirm.

Related files move to the same shared readers. The time-based lookup uses sessionFinder.FindByTime, and the reference-lap dialog switches to PickSessionAsync. Tests should check that a Nothing title still gives an empty-track hint, and that the results of FindAtTrack and Search line up when paging.